Tests that start a proxy under xvfb-run clean up with `pkill -f` on program names. This can hit unrelated or parallel copies of the same program, and it can leave the wrapper and its X server running. Each test should stop only the processes it started itself, with their children, so xvfb-run exits and tears down its X server.

Right now the finally blocks run `pkill -f FaceRecognitionWebProxy.exe`, or kill both FaceRecognitionProxy.exe and WCFRecognitionServer.exe by name. Matching by name reaches any process on the machine whose command line contains that string, including copies started by other tests. It also says nothing about the xvfb-run wrapper the test holds. I'd rather act on the process tree under the `Process` the test already has. Killing the wrapper itself wouldn't end mono, so I target its mono child and that child's children, for example the WCF server. Once those go, xvfb-run should exit and stop its X server. I'll put this in a shared helper in IntellectCore, next to the launch code, and call it from both tests with `proxy`.

The pgrep chain goes through bash. If mono has no children, the outer pgrep returns nothing. The outer pgrep then runs with mono's PID as its parent ID and finds no process, but kill still receives the mono PID. After the kill I wait a bounded 10000 ms for the wrapper, so a stuck teardown can't hang the suite. A test should check that the wrapper has exited after the helper returns, and that a second copy of the program stays alive.